The readers for the DICOM part 6 UID tables only work on one developer's machine. Both the XML (DocBook) reader and the XHTML reader load from a hard-coded path under one user's Downloads folder. The caller should decide which copy of part 6 is parsed. That way other people can run the import, and it can be tested against small sample files instead of the full standard.

Right now `ReadXmlUIDs` and `ReadHtmlUIDs` in `DicomReader` take no arguments. Each assigns a literal filepath pointing at `part06.xml` or `part06.html` in a personal Downloads directory. After that, the XML one hands it to `XmlDocument.Load`, and the HTML one reads it through `ACL.Sys.IO.ReadTextFile` as UTF-8. Nothing else in the parsing depends on where the file lives. The simplest fix is to turn that local variable into a `string filepath` parameter and keep the bodies as they are. I could add a config setting or default path, but that would hide the dependency again. Making the caller supply the path works for any location and allows temp files in tests. The doc comments still talk about a fixed local path, so they need rewording to say the file is part 6 at `filepath`. Every existing call site of both methods has to be updated to pass a path, and I still need to look for those.

A test should write a tiny DocBook file to a temp path with tables A-1 to A-4. It should check that the entries merge, that A-4 overrides Name and Part, and that a malformed row is skipped. It should then do the same for the HTML form and clean up the temp files afterwards.